The permissions onboarding screen's view model and its view-side service are spelled "Onboarding" in the shared static accessors in Ditty.Common. That no longer matches the types, which the rest of the app, including the new view model locator, now spells "OnBoarding". As a result the accessors no longer resolve and the build breaks. The static accessors need to refer to the permissions onboarding view model and view service by their current type names. The accessor's own public name should follow the type where that is harmless, so the code compiles and every screen resolves the same registered instance.

In the static accessor class in Ditty.Common, each property asks ServiceLocator.Current for an instance of a type. Two of them still use the old spelling: PermissionsOnboardingViewModel, and the view service interface IPermissionsOnboardingViewService. The new ViewModelLocator registers and exposes PermissionsOnBoardingViewModel with a capital B. So the type has probably been renamed in its own file, and the view service interface is probably now IPermissionsOnBoardingView. The old names no longer exist, so these two properties won't compile until they point at the new types.

For the view model, I'm renaming both the property type and the property itself to PermissionsOnBoardingViewModel, so the accessor matches the type as it did before. For the view service, I'm changing only the type to IPermissionsOnBoardingView and keeping the property name PermissionsOnboardingViewService. Every caller reaching the view service through that property keeps working, and I don't have to chase a second rename across the platform projects. I could rename the property as well for consistency, but that widens the change for no functional gain.

Anything still using the old view-model property name, or the old type names, has to be updated. I need to search the solution for PermissionsOnboardingViewModel and IPermissionsOnboardingViewService, including the platform-side class that implements the view interface and whatever registers it with SimpleIoc.

A test should show that the static accessor and ViewModelLocator.PermissionsOnBoarding return the same instance after the locator is constructed. That is the shared-on-request behaviour the locator's summary describes. It should also check that the view-service property resolves once a platform implementation is registered.